When a mapping's values are converted, the resulting Parameters list comes back in a different order from run to run instead of the order of the source values. Downstream comparisons, display and serialization then see spurious differences and behave nondeterministically. The parameters should keep the same relative order as the incoming mapping values, while the same internal entries are still filtered out.

Right now Parameters is built by running mappingValues through AsParallel(), then a Where that drops the internal ids ("_Id", "_Name", "_Name2", "_CadId", "_ToolType", "_MetricOrInch", "_DestClassId", "_DestClassGroupId", "_LastChangeTimestamp"), then Select(ToParameter) and ToList(). PLINQ gives no ordering guarantee without an explicit request, so the partitions are merged in whatever order the threads finish. The filtered set is correct, but its sequence is arbitrary. That is the source of the unstable order.

The smallest fix is to add AsOrdered() right after AsParallel(). The filter and projection still run in parallel, and the output keeps the source order. I could drop the parallelism and use plain LINQ, which for a list of this size is probably just as fast. But adding AsOrdered keeps the current execution model and only changes the guarantee, so the change stays minimal. The cost is some merge buffering, which is negligible here. The other fields, such as GroupId and AssetId, read fixed indices and are unaffected. A test should feed a mapping whose non-excluded parameters sit in a known order, interleaved with excluded ids, and check that the resulting Parameters appear in exactly that order, with the excluded ones absent. The test should repeat the conversion several times to catch any regression.